Two names in the IMAP helper code are misleading. The `getAllFolders` parameter is spelled "refecence", which also appears in its debug log line. The value returned by `email.AddFileAttachment(path)` is stored in a variable called `activationCode`, which has nothing to do with attachments. Clean these names up so the code reads correctly, without changing behaviour.

The three-argument `getAllFolders` overload takes the reference argument under the misspelled name `refecence`. It passes that name to `imap.imap.ListMailboxes` and concatenates it into the `LOGGER.Debug` message. Renaming it to `reference` only touches the parameter and those two uses inside the method. The two-argument overload calls it positionally, so nothing there changes. Any callers using a named argument would probably need a check, but that is a quick search. The log text keeps the same format; only the identifier changes.

In the attachment code, the result of `AddFileAttachment` is held in `activationCode`. The name looks like a leftover from unrelated code. From what I can tell, the method returns the attachment's content type, or null on failure. So `contentType` describes the value properly. The null check, error log and `return false` stay exactly as they are. I'm keeping this to renames, with no logic changes, so no new test is needed beyond confirming that the project still builds and the existing attachment and folder-listing paths still work.